Tests start the game with Unity logging switched off entirely. A script exception is logged by the engine and play goes on, so a test can pass over a real error. Any exception logged while a test runs should fail that test. The normal log chatter should stay off the console.

Right now `Start.Game` sets `Debug.unityLogger.logEnabled = false` on every call. That silences everything, exceptions included. Because the engine catches a script's exception, logs it and carries on, a broken script never reaches the test. StageTests works around this by turning logging back on and capturing `Console.Error`, then turning it off again in `finally`. I want exceptions to surface while ordinary log text stays hidden.

I'll put this in a static constructor on `Start` so it runs once, not once per game. It sends `Console.Error` to `TextWriter.Null` and hooks `Application.logMessageReceived`, throwing when the type is `LogType.Exception`. Logging stays enabled, so the StageTests toggling becomes redundant and I'll remove it. That test still swaps `Console.Error` for its own writer and reads the log, so I'll check its assertions still see the messages. Surfacing exceptions may break tests that were passing quietly, and they'll need fixing or new seeds.